The mobile web service no longer builds against the current shared libraries. The workflow call that pages through a user's added workflows now passes its record and page counts by reference. The service and BLL classes are now expected to be reached through the common SC<T> accessor, and this file spells it out in long, inconsistent forms. The mobile endpoints must compile again and behave exactly as before: the added-workflow lists return the same JSON and the pending-ticket task count stays the same. Field apps depend on these endpoints.

Two handlers in this file fetch the user's added-workflow list through _wfPubClass.GetUserAddWorkFlowList. They pass Account, EntityID, BusinessID, DepartMentID, Attn, strModuleID, two nulls, SelectMode, PageSize and PageIndex, plus two trailing integers, RecordCount and PageCount. Those two go in as out arguments today. Each handler then serializes the returned list with ListToJson and calls responseEnd. Neither reads the counts afterwards. A third block counts pending approval tasks. It loads WF_APPROVE rows for the account whose FORMID is PE_IsoCert, PE_OperTicket or PE_Scantion. For each row whose NODEID is in the matching company node list (lstIC, lstOP, lstSN), it checks whether the linked certificate or ticket exists by calling GetCount on the matching service. If the count is above zero, tasksCount goes up.

The build break probably comes from the workflow method now declaring those last two parameters as ref. C# does not let an out argument bind to a ref parameter, so every call site has to switch to ref. Switching is safe here. Both variables are already set to 0 before the call, which ref needs, and nothing reads them later, so whether the callee writes them makes no difference to the response. Other callers need the same fix: another web service file and a PhoneHelper that only uses the total. One caution for that PhoneHelper: it passes PageCount and TOtal in that order, so the slots should be kept as they are and not swapped while editing.

The task-count block reaches WF_APPROVEBLL, SA_SA_IC_Service, OP_OP_TK_Service and SA_SN_TT_Service through the fully qualified BrateRex.Qx.Extensions.SC<T>.I. Elsewhere in the project the same lookups go through a bare SC<T>.I; for example, one file already uses SC<LK_OP_CMD_Service>.I. Other files still call the old static .I on the service type, and those move to SC<T>.I too. So I'm shortening these four to SC<...>.I to match the rest of the project. This is the same accessor, so resolution should not change. I still need to check that a using for BrateRex.Qx.Extensions is in effect in this file. The namespace BrateRex.Qx.Mobile.WebService alone would not bring SC into scope. I'm keeping the full type names inside the generic arguments as they are, so nothing else has to be imported.

I considered keeping the fully qualified form and only fixing the ref calls. It would compile, but it would leave this file the odd one out while the rest of the service moves to plain SC<T>. Another option is a local wrapper or overload that keeps the out signature. That would hide the library's contract and add code that has to be maintained, for no gain, since the counts are thrown away here.

Other call-site updates belong in the same pass and are visible in neighbouring files. In one file, a GetList call's sTop named argument becomes pageSize. A PhoneHelper gets a using alias for T_LOG_Service. In that PhoneHelper, calls to OP_Phone_Select* become Together.Helper.OP_Phone_Select*, probably because a bare Helper name is now ambiguous. Whatever else the library upgrade renamed still needs a compile-driven sweep across the project.

A test should check that each of the two list handlers returns the same JSON as before for a fixed account, page size and page index. It should also check that the pending count only includes approvals whose node is configured for the company and whose linked certificate, operation ticket or test ticket actually exists. Cases worth pinning down are an empty node list, which should give zero for that form type, and an approval whose linked record is missing, which should not be counted.